Four pooled effects in BlockAnimation (normal crash, mirror change, trap and dust) are taken from BMPool with an explicit `(Transform)null` cast on the parent argument. The cast adds noise to every call without saying anything the comments do not already say. The calls should read plainly while keeping exactly the same behaviour: each item still comes out of the pool with no parent, sits at the scene root, and gets its world position, scale and name set right after.

Right now NormalCrashHandler, MirrorPoolHandler, TrapPoolHandler and DustPoolHandler are each fetched through BMPool.GetItem with the pool name and a literal null cast to Transform. The comments explain why the parent is null: the item stays at the scene root, so a world position is assigned next. The cast adds nothing to that. It reads as leftover ceremony and makes these four calls look different from a simple "no parent" request.

I plan to drop the cast at all four call sites and pass a bare null. The catch is overload resolution. The cast is only needed if GetItem has a second overload whose second parameter also accepts null, such as another reference type or a nullable type. In that case a bare null is ambiguous and the code stops compiling, or worse, binds to a different overload. So before changing anything I still need to look at BMPool's GetItem signatures. If there is such an overload, the cast has to stay, or the call should use a named argument. If there is only a Transform parent overload, the bare null binds to it and behaviour is unchanged. I will leave the odd spacing in `GetItem <MirrorPoolHandler>` alone to keep this change focused, and no other files should need edits.

A check should pin down that the project still compiles cleanly with no ambiguity error. At runtime, each of the four effects should still spawn with a null parent at the scene root, at the given position. Their scales should also be unchanged: blockSize-based for the crash and mirror effects, layerSize for the trap, and full cell width for the dust.